On the raid boss result screen, the total research points line reads like "Total 350", while the finder bonus line is meant to read in the short points form, like "50 pt". The total should use that same text as the finder bonus, so it reads "350 pt". This should hold both when the result animation plays out and when the player taps Skip, so the two labels look consistent.

`labelTotalPoint.text` is set in two places in the EventRaidBattle result flow. One is in the step-by-step reveal, just before the reward sound effect. The other is in the path that fills everything in at once. Both format `result_display_info.total_get_raid_point` through `ExternalTextController` with the "eventraid_label_total_point" key. I will switch both to "eventraid_label_discover_bonus" so the total uses the same external text as the finder bonus. I am not adding a new key, because the discover-bonus text already has the wording we want. Changing only one site would make the Skip path show a different label from the animated path, so both sites have to change together.

The result-unit tests need new expectations. In the full play-through test, `labelDiscoverer` should read "50 pt" and `labelTotalPoint` should read "350 pt". In the Skip test, `labelTotalPoint` should also read "350 pt" right after tapping Skip. The damage, damage bonus and defeat bonus assertions stay unchanged, and so do the EXP and level assertions. That pins down that only the point lines follow the points format. The test text fixture probably needs a look, to confirm what it returns for the discover-bonus key.